Setting a 32-bit unsigned property to the value it already holds still raises a change notification, unlike the 16-bit property. Listeners then react to changes that did not happen. Assigning an unchanged value should notify nobody, and a real change should notify exactly once.

The 16-bit property already behaves correctly, and the existing test pins that down: after several assignments it counts exactly one event. In the 32-bit property, the value-comparison helper is declared as Equals(ushort) even though the stored value is a uint. A uint argument cannot convert implicitly to ushort. So where the setter probably calls Equals with the new value, the call likely binds to the inherited object Equals instead. That compares a boxed number with the property object and always answers false, so every assignment counts as a change. The fix is to make the helper take a uint, so the overload really compares currentValue with the new value. I'd rather fix the helper than inline a comparison in the setter, because any other caller of Equals gets the right answer too.

For the test, I extend the existing property test rather than write a parallel one. I build a TALLEVO_UInt32, hook a handler to the same event counter, and assign 500 twice. The counter should rise from 1 to 2: one event for the real change and none for the repeat.